Code in other assemblies cannot reach the pricing code variables class. It also cannot read the shared cubic, freight area-to-area direct and onforwarding cubic pricing code IDs, so pricing checks there cannot compare against them. These need to be usable from outside the assembly.

Right now clsPricingCodeVariables is declared Friend. Because of that, none of its members can be seen outside this assembly, whatever their own modifiers are. The three pricing code IDs I need are also Friend Shared. I have to widen both the class and those fields to Public. Widening only the fields would do nothing while the class stays Friend.

I will leave lPricingCodeID_Onforwarding_LineHaulCharge and the charge-item constants as Friend, because no outside caller needs them yet. Making the class Public probably also exposes any members already declared Public. I still need to check that their types, such as the parameter objects, are public themselves, or the build will fail.

The fields are Shared. Outside readers will see whatever the most recent Initialise on any instance stored, and the defaults before that.

A test should show that another assembly can read these three IDs after Initialise has run. It should also show they are still at their defaults beforehand.